The media speed-change command carries imports it doesn't use. It also reaches the shared helper that turns updated track clips into sub-commands only through extension-method syntax. That syntax works only while the right namespace happens to be imported, so tidying the imports, or reshaping the helper, can quietly break this file. I want the file to build against the current helper, with the unused imports gone. Behaviour must stay exactly the same: non-transition clips become after-clip commands, and transition clips are either updated or deleted depending on the speed direction.

Today `InitAfterClipCommand` takes the clips whose begin or end time changed, keeps those that are not `MaterialType.Transition`, and calls `ConvertTrackClipOperCommand` on that list as an extension, filling `_subCommands` with `AfterExecCmd` as the callback. `InitTransitionCommand` does the same for transition clips into `_lstUpdateTransitionCommand`, but only when `_srcSpeed > _speed`. In every other case it builds `_deleteTransitionCommand` through `HandleDeleteTransition`, which matches the existing comment that an equal or faster speed deletes the transition on this clip. The extension form hides where the method comes from. Which of this file's usings brings it into scope is not obvious, so pruning usings, or changing how the helper is declared, can leave the calls unresolved.

I'll call it by its declaring class instead: `Unitity.ConvertTrackClipOperCommand(list, target, AfterExecCmd)`. The name `Unitity` is unclear, but it is the class that declares the method. I could add whatever using brings the extension back into scope, but that keeps the dependency implicit and fragile. An explicit static call resolves the same way no matter what is imported, and it lets me drop the Audio, Request and ProfessionalTrack.Files usings. Those look unused here, but I still need to confirm with a build that nothing else in the file needs them.

The arguments and filters must be identical. The `FindAll` predicates keep `!=` for the after-clip path and `==` for the transition path, the target lists stay the same, and the speed comparison stays strictly greater-than. Other call sites of the helper written as extensions probably need the same treatment, and they still need a look. A test should slow a clip with an adjacent transition and check that the transition lands in the update list. It should then use an equal and a faster speed and check that the delete path runs. Finally it should confirm that non-transition clips produce sub-commands that undo and redo correctly.